On the system-info capture form, the two capture buttons' tooltips are swapped. The start button (toggleOff) says "Stop capturing." and the stop button (toggleOn) is labelled "Start". The capture header also reads "Captions". Each button's text and tooltip should describe what clicking it actually does.

The localization strings have crossed labels. ToggleOffToolTip returns "Stop capturing." even though toggleOff is the button that starts capture. ToggleOnText is "Start" and ToggleOnToolTip is "Start capturing." for the button that stops it. ColHead_Captions returns "Captions" where "Capture" is meant, and I expect that value supplies the start button's text, though I still need to confirm that. I'm fixing the strings rather than renaming the controls or swapping the button fields. The click behaviour is already right: the existing test clicks start and expects stop to turn Coral. Only the wording is wrong.

The test should pin down the full set of four values: the start button's text is "Capture" and its tip is "Start capturing."; the stop button's text is "Stop" and its tip is "Stop capturing." It should read the form's toolTip field through TestHost.Field and fetch the values on the UI thread. I'll check that no other part of the form uses ColHead_Captions expecting "Captions".